Two DirectorCameraRotation-style values whose axis components are equal but are separate objects currently compare unequal, even though their hash codes match. Equality should look at the component values so that copies match, equality agrees with hashing, and lookups in hashed collections find copies.

Right now Equals compares each axis component with ==. As far as I know, DirectorCameraRotationComponent has no operator overload, so that is a reference check. GetHashCode, though, already hashes the components through DirectorCameraRotationComponent.GetHashCode, which is value-based. The result is that equal-valued rotations get the same hash but still fail Equals. A dictionary or set keyed by a rotation copy would miss. I could make hashing reference-based to match, but that throws away the value semantics the component type already provides. Adding an == overload on the component would change every other caller. So I'll have Equals call the component's own Equals. It has to be null-tolerant, probably through the static object.Equals, so a null axis on either side doesn't throw.

The floats and flags stay as they are. The doc comments on Equals and GetHashCode need rewording to say both are value-based. Many sibling Ebx types carry the same reference-comparison wording and need the same treatment. A few only partly: in one of them Steps still must be the same instance, and another still uses PointerRef's ==. A test should build two rotations with distinct but equal components and check that they are equal and hash the same. It should also cover a null component on one or both sides.